If the plugin's settings file is damaged or cannot be read, the plugin never becomes able to send requests to the speech program. A bad settings file should leave the plugin running on its default settings, still able to send requests with the usual short timeout, rather than breaking all speech output.

Right now the constructor's try block reads and deserializes the settings file before it creates netclient. If the StreamReader or JsonConvert.DeserializeObject throws, control jumps to the catch and the lines that build the HttpClient never run. The HttpClient setup covers turning off ExpectContinue, setting ConnectionClose, and the 5-second Timeout. So netclient probably stays null, and every later request to the speech program likely fails. That failure has nothing to do with the settings. ConfigData at least keeps the defaults set earlier, including the "set" entry, because the assignment never happens.

The smallest fix is to build and configure netclient first and load the file last, so a failed read can only skip the config assignment. I could wrap the file load in its own try, or move client creation out of the try entirely. But reordering keeps the single catch path and changes nothing else. The comment about the file replacing the whole dictionary moves with the load and gains a note on why the order matters. A test should feed in a malformed config file and check two things: netclient is non-null with the 5-second timeout and both header settings, and ConfigData still contains "set".